Code that works with a Sabre host session cannot simply ask the host to decode a carrier code (the two-letter or numeric form), a city or airport code, or an aircraft type code. Each caller has to build those host commands itself. The session should offer these look-ups directly, with sync and async forms where callers need them. An unknown carrier should come back as "not found" rather than as an error.

Separately, when a refund step is repeated for the same ticket, the ticket screen is loaded with WETRL again. That costs an extra host round trip, and the screen should be reused instead.

The session class holds booking and history state (HistoryRs, HistoryRsPnr), a message counter, and a few regexes. The regexes (_ssrInfantRegex and _sabreBlacklistCarrierRegexes) are static volatile fields built on first use under RegexLock. The session has no entry point for host decoding. Callers that need a carrier name, city text or equipment text have to reach the command logic themselves. I believe that logic sits in Function.EncodeDecodeFunction, but I still need to confirm its DecodeCarrier, DecodeCity and DecodeEquipment members and their signatures.

I'll make the session methods thin one-line delegates that create a new EncodeDecodeFunction over this session and call through. This keeps the host command building in one function class instead of copying it into the session. Creating a fresh instance per call should be fine if the function holds no state of its own, which I still need to check. Carriers and equipment get both sync and async forms; city gets only async, which is what the callers need. The carrier look-up returns null when the host does not know the code, and it must accept numeric codes as well as two-letter ones.

The parsing work elsewhere in this change needs several new regexes: an AA city pattern, IATA codes, split-to and split-from remarks, and office info. I'll add them as static volatile fields built lazily under the existing lock, the same way as the current ones, instead of compiling them all when the type loads. For the refund, an instance field _loadedTicketNo records which ticket was last loaded with WETRL. Its weak spot is going stale: any command that leaves the ticket screen, or a different ticket number, must clear or replace it. Tests should pin down that an unknown carrier decodes to null, that a numeric carrier code is accepted, that a repeated refund step on the same ticket skips WETRL, and that switching tickets reloads the screen.